The pipeline engine wrappers expose clear public accessors, such as IgnoreDiscontinuities, AutomaticallyEjectTapes, Preroll, Postroll and Preview. Behind them, though, they call Module1 helpers with generic names like GetPipelineFlag, GetLogEngineBufferSize, GetLogEngineDeviceBufferSize and GetPrintEngineFlag. Those names say nothing about what the fields mean, and "BufferSize" is misleading for preroll and postroll. Reading or changing this code means tracing each helper to learn which setting it touches. The helpers should be named for the setting they control, with the same behavior, so the engine and device code reads the way users think about these options.

Today each wrapper struct, CPipelineEngine, CPipelineLogEngine and CPipelinePrintEngine, gets a pointer to itself through Self and passes it to a Module1 helper. The public method names are already meaningful. The helpers they forward to are not. GetPipelineFlag backs IgnoreDiscontinuities. GetLogEngineFlag backs AutomaticallyEjectTapes. GetLogEngineBufferSize backs Preroll, and GetLogEngineDeviceBufferSize backs Postroll. On the print side, GetPrintEngineFlag backs Preview and GetPrintEngineBufferSize backs Preroll. The names probably came from looking at field types rather than meaning. Once there is more than one flag or more than one integer per object, "Flag" and "BufferSize" stop telling you which field is which.

I plan to rename the Module1 helpers after the property each one serves: GetIgnoreDiscontinuities, GetLogEngineAutomaticEject, GetLogEnginePreroll, GetLogEnginePostroll, GetPrintEnginePreview, GetPrintEnginePreroll, and their setters. The public wrapper methods keep their current names, so callers of the struct API are unaffected.

I could instead leave the helpers alone and add comments at the call sites. But the same generic names show up in the device code too, where nothing else gives a hint. One example is SetLogDeviceBufferSize(device, 5) in the log engine setup, which should become SetLogDevicePostroll. Others are GetLogDeviceFlag in the tape eject condition, which becomes GetLogDeviceAutomaticEject, and GetPrintDeviceFlag when building the print edit, which becomes GetPrintDevicePreview. Renaming at the source fixes every reader at once. The edit-mode and edit-flags helpers already have descriptive names, so I leave them as they are.

What else has to change: the helper definitions in Module1 and every call site of the old names have to move together. Any remaining reference fails to compile, so the build itself finds stragglers. Each new name must map to the same underlying field as the old one. Swapping preroll and postroll by accident would compile cleanly and still be wrong, so I need to check the log engine mapping carefully. A test should set each property through the wrapper and read it back: IgnoreDiscontinuities, AutomaticallyEjectTapes, Preroll and Postroll on the log engine, and Preview and Preroll on the print engine. It should also confirm that setting Preroll leaves Postroll unchanged and the reverse, which would catch a swapped field mapping.